AirTests carries thin private wrappers (Docked, Use, Powered) that just forward to the shared Game helpers. They add indirection and hide where the behaviour lives. The tests should call the shared helpers directly so readers see one obvious source of these operations.

Right now AirTests declares three static one-liners: Docked forwards to Game.Docked, Use to Game.Use, and Powered to Game.Powered. They contribute nothing beyond a shorter name, and they make a reader jump to the wrapper only to learn it delegates. I'll drop all three and call the Game versions at the call sites. The only use visible to me is the canister test, which becomes Game.Docked("AirCanister", "AirDock", ...) with the same arguments, so behaviour is unchanged. The Call wrapper stays, since I'm not touching it here.

I still need to check the rest of the file for any remaining calls to Use or Powered and point them at Game.Use and Game.Powered, or the file won't compile. No new test is needed; the existing air tests, including the helmet check after waiting 5, should pass exactly as before.